The main page has buttons for Configuration, Parameters, Monitor, Keypad and Exit, but there is no way to reach a trend recorder. Operators need to record a few drive signals over time, plot them, measure them, and save or replay the recordings. The main menu should offer this both as a button and as a keyboard shortcut (T), and it should open only when a drive is connected.

The main page builds its ImageButtons with addButton at fixed positions. Configuration and Parameters sit in the row at y 120, Monitor is at 180,200, and Keypad and Exit are at y 440. Its key handler maps letters such as M and K to the matching click handlers. Monitor opens its page through pmMgr.ShowPage(typeof(frm040_Monitor).Name), guarded by pmMgr.HasConnection(). A trend page, frm030_Trend, is being added alongside. It needs an entry point, and it talks to the drive (reset channels, start and stop the trend, sample), so it should have the same connection guard as Monitor.

I'll add a trend button in the free slot at 420,200, next to Monitor. I'll add a Keys.T case that calls the same handler, so the keyboard and mouse paths can't drift apart. Opening by typeof(...).Name rather than a literal string matches the existing pattern. It probably also requires the page to be registered with pmMgr under that name, which still needs a look. The button name "btnTrend" likely needs a matching image or text resource, like the others. A test should confirm that the page opens only when HasConnection is true, and that T opens the trend page.